The BasePlayer partial class no longer builds against the current shared definitions. It still uses old names for the content-lock state, for the power-stone item category and for the combat-power refresh call. Once the M2 namespace is brought in, it also hits ambiguous type names. Because of this, the item grade-up, break-limit, compose and stat-up availability checks cannot compile. The wanted outcome is that the class builds again with the same behaviour: the content locks still gate those item operations, the power-stone balance is still read correctly, and combat power still refreshes as before.

The item-enhancement checks in BasePlayer gate each operation on a content lock. They call GContentLockHelper.GetContentsLockType for GRADE_UP, ITEM_DISASSEMBLE (in the break-limit path) and ITEM_COMPOSE, and return false if the result is not LockType.NONE. Elsewhere the same helper is compared against GContentLockHelper.CONTENTS_LOCK_STATE, with LOCK and UNLOCK members, for example in the quick-match and skill level-up checks. So the LockType comparison is written against a type the helper doesn't return. I'll compare against CONTENTS_LOCK_STATE.UNLOCK and keep the "anything other than open blocks" meaning, which matches the skill level-up check. I won't copy the quick-match style of "!= LOCK". That style would let any third state through and loosen the gate.

The stat-up check reads Player.Instance.GetAsset(ItemCategory.POWER_STONE). Other callers have moved to the current ItemCategory spellings, such as OFFLINE_BATTLE_TICKET, so I'll use POWERSTONE. The combat-power refresh at the end of the region calls cd.UpdateCombatPower() with no arguments, which apparently no longer matches the method's signature. I'll pass false. I still need to check what that flag controls to be sure false keeps the current behaviour rather than, say, triggering a notification or full recalculation this call site never asked for.

I'm also adding using M2, which the newer shared types seem to need. That probably makes EquipItem, NpcClassData and BaseClassData ambiguous between M2 and M2Client. The file already aliases LandData to M2Client.LandData, so I'll follow that pattern and alias the three colliding names to M2Client, which is what the existing code means. Qualifying every use inline would touch many more lines and be easy to miss in one spot. Other partials of BasePlayer and other helpers, like GSkillHelper, need the same renames and aliasing, so I should search the project for remaining uses of LockType, POWER_STONE and the old enum names.

Edge cases stay as they are: the grade-up path still reads per-grade arrays from zero, the break-limit check still stops once BreakLimitCount reaches the cap, and compose still uses equality between MaxGrade and Grade. Beyond a clean build, a test should pin down three things. Grade-up, break-limit and compose each return false when their content lock is in any state other than UNLOCK, and they proceed past that check when it is UNLOCK. The stat-up affordability result follows the player's power-stone balance against STAT_UP_COST_POWERSTONE, with an equal balance counting as enough.